The preference key for the RF channelization scheme is being renamed, along with other preference identifiers across the codebase. The channel view model still reads it under the old name. It must read the renamed key so it keeps building and still picks the channel provider the user configured.

When the channel view model sets up its default channel provider, it builds a PlaceFloorsAndRoomsInfoProvider. It then switches on the Display-scoped value of PreferenceInfoType.ChannelizationScheme. If the value is ChannelizationScheme.Modulas, it installs a CcaModulasBaseChannelProvider. Any other value falls back to the next-available provider. Other call sites are moving to new preference member names, such as RiserReportIODetail, TSPAnnualMaintenanceVisit, PanelScheduleReportPageType and PreferenceTypes.Global. This key becomes RFChannelizationScheme, so the old reference would no longer resolve.

The smallest correct fix is to point this call at the new member. I keep the Display scope, the ChannelizationScheme.Modulas comparison and the fallback behaviour as they are. I could keep the old name alive as an alias, but the other call sites are switching outright, so two names for one key would add nothing.

I still need to check two things. First, whether stored preferences are keyed by enum name or by numeric value. If they are keyed by name, existing user settings would stop being found after the rename. Second, whether any other readers or writers of this preference still use the old name.

A test should set the preference to Modulas and assert that the modulas provider is installed. It should also confirm that any other value selects the next-available provider.